The purchase report gives the wrong result for its selected period. `Sell.Load` and `Stock.Load` treat the end date as exclusive, the same way FormStock passes it: the list stops before that day. The report passes its last chosen day as the end date, so it leaves out that day's bills.

The report should include bills dated on the last day the user picks. The test fixtures that load today's sells and stocks should give the same kind of range, so they actually cover today's bills.

Right now the purchase report's `LoadData` passes `to` straight into `FormMain.Stock.Load(from, to, ...)`. FormStock gives `Load` the day after the last day it shows, so the end bound is exclusive. Passing the user's last day therefore drops that day's bills. The fix that matches that convention is to pass `to.Date.AddDays(1)` in the report. Changing `Load` itself to be inclusive would break FormStock and any other caller that already adds the day. Using `.Date` keeps a time part on `to` from shifting the bound.

The test helpers call `Sell.Load` and `Stock.Load` (and `Stock.LoadAllData`) with `(DateTime.Today, DateTime.Today)`, which is an empty range under this convention. Those calls need `DateTime.Today.AddDays(1)` as the end, so the bills added afterwards belong to a loaded list. A test should pin the convention down: load the day before through today, then check that a bill dated today is not in `StockListDS`.